Binary operations that mix a nullable operand with a non-nullable one of a different numeric type pick the wrong common type. The nullable side always wins, so int? combined with double becomes int?, and the fractional part of the double is lost. The result should be the nullable form of the wider type: int? with double should give double?. Separately, "is null" and "is not null" checks on a non-nullable value-type operand, such as a plain int, should build and evaluate, not fail. Both bugs give users wrong results or broken queries on nullable numeric data.

The common-type routine returns identical types unchanged. When exactly one side is Nullable<T>, it returns that side's full type without looking at the underlying types. A literal null takes the nullable form of the other side's type. In every other case the higher PriorityOfType entry wins. The nullable branch is the problem. int? against double resolves to int?, so the double operand is converted down and its fraction is lost. The doc comment even gives int? with double gives int? as the example.

I want to keep the nullable branch but rank the two types inside it. If neither operand is a literal null, and both types appear in PriorityOfType with different ranks, and the higher rank is no higher than double's, I return the nullable form of the higher-ranked type. The cap at double keeps the change to the numeric group the comment names (bool, int, double). Types ranked above double still take the old path, and I'm not sure converting them to a nullable form is meaningful. Excluding literal nulls matters: otherwise a null operand's type could enter the lookup and skip the later null-literal branch. Equal ranks, or a type missing from the table, also fall back to the old rule, so nothing that worked before starts throwing here. firstType and secondType are probably already the underlying types at this point, and I should confirm that before relying on the table lookups. The doc comment needs rewriting to match.

The unary IsNull and IsNotNull cases compare the value against the shared NullExpression. For a non-nullable value type such as int, that comparison is probably not valid in an expression tree, and building the node can fail. I'll wrap non-nullable value types in Nullable<T> first. Then I'll compare against a null constant typed to the operand's own type, not the shared constant. For reference types and types that are already nullable, the operand stays as it is. Only the null constant changes, and it now carries the operand's type. It's worth checking whether anything else depends on NullExpression's type.

Tests should cover these cases. int? plus double yields double? and keeps a value like 1.5. Mixed bool and int nullables rank as expected. A null literal with int still gives int?. Equal or unranked types keep their old result. IsNull and IsNotNull on a plain int build and return false and true. On int? and on a reference type they still behave as before.